Two ribbon event handlers use local variable names that say the wrong thing. In the annotation-scale handler, the value read from the ANNOSELECTED system variable is called `virtId`, which suggests an object id rather than a selection count or flag. In `MassElementTab_HostEvent`, the active document is called `docMgr`, which suggests the document manager itself. The names should say what each value actually is, so readers stop misreading these handlers. Behaviour must not change.

In the annotation-scale handler, the code reads the ANNOSELECTED system variable into a local named `virtId`. It returns early when that value is null, when the selection is empty, or when there is no document. It turns all four scale flags off in paper space or when `Convert.ToInt32` of that value is zero or less. Nothing about the value is an id, so the name misleads anyone trying to work out what the `<= 0` test means. I'll rename it `annoSelected`, matching the system variable and the existing comments, which already speak of "ANNOSELECTED value".

In `MassElementTab_HostEvent`, `docMgr` holds `DocumentManager.MdiActiveDocument`, which is a Document, not the manager. It is only null-checked and then used for `.Database`. Renaming it to `doc` matches the other handler, which already uses `doc` for the same expression. I'll keep both renames purely local rather than pulling out a shared helper for fetching the active document. A helper would touch many handlers in the file and go beyond a naming fix.

Edge cases need no new thought, because every condition, including the null checks, the `<= 0` comparison and the paper-space test, keeps its exact form. I have to make sure every use of each old name inside its method is renamed, and that `doc` does not clash with another local in `MassElementTab_HostEvent`. It is declared only once there. No other file refers to these locals. A test, if any, would simply confirm the flags still switch off for an ANNOSELECTED value of zero or less, and stay unchanged when it is null. Compiling is the main check.